The candidate-moves control lists the moves that leave the shown position, with a best-move marker, the move and further columns. When a row is clicked it builds a PGN move from the candidate's repertoire, ply, target position and move GUID. The Firebird business layer has no way to fetch, in a single query, every repertoire move leaving a position together with the data the list needs. Those are the target position's training score and evaluations, the repertoire title and the first ply. Without it the control cannot fill its columns or resolve a click.

The control needs, for one repertoire position, all moves leaving it in rank order. For each it needs the move's own fields (SAN, comment, move evaluation, rank, best-move flag). It also needs facts that live elsewhere: the training score, position evaluation and computer evaluation of the position the move leads to, the title of the owning repertoire, and the ply the move is played at. The existing CandidateMoveManager has GetCandidateMoveNumber but nothing that returns these joined rows. I add a static GetCandidateMovesForPositionId that joins REPERTOIREMOVE to REPERTOIREPOSITION on the after-position GUID and to REPERTOIRE. It filters on REPERTOIREPOSITIONBEFOREGUID and orders by RANK.

The ply is the awkward column. It sits in REPERTOIREMOVEPLY and one move can occur at several plies, so a plain join would duplicate rows. I use a correlated subquery with MIN(Y.PLY) to take the first ply and keep one row per move. A move with no ply rows yields NULL there, so the Ply getter's conversion has to cope with a null value. Likewise, a missing computer evaluation is meant to come back as double.MinValue. The rows go straight into CandidateMove.Data with isNew false, following the usual pattern, and an empty array comes back when nothing matches. CandidateMove gains read-only accessors for the new column names: REPERTOIREMOVEGUID, REPERTOIREPOSITIONAFTERGUID, PLY, TRAININGSCORE, POSITIONEVALUATION (trimmed), COMPUTEREVALUATION and TITLE.

The control also needs using aliases to reach these Firebird types. It currently calls RepertoirePositionManager.GetRepertoirePositionForFen and the static RepertoirePositionManager.GetRepertoirePosition. Both calls become new RepertoirePositionManager().GetRepertoirePosition, since those overloads probably sit on the instance. A test should cover several things: rank ordering, the minimum ply when a move has several ply rows, a move with no ply row, the empty result, and that the joined evaluation and title values come from the after-position and the correct repertoire.